When a player has no individual Penumbra collection, height adjustment borrows whatever collection Penumbra reports as effective, which is often the shared default. The scale mod then leaks onto every other character using that collection. Only the targeted player should be scaled.

Right now, after calling getCollectionForObject, the code borrows gcResult.EffectiveCollection whenever the object is valid and the id is not Guid.Empty. It sets ownsCollection to false and logs that it is borrowing. The intent is to keep the player's other applied mods in place. But the effective collection is only the player's own when an individual assignment exists. Otherwise it is usually a shared collection such as the default one, so our Rsp entries end up applied to everyone who resolves to it. I want to add a check on gcResult.IndividualSet to the borrowing condition. Without that flag, the code falls through to the existing path that creates a private temporary collection. The Empty-id check still applies. Comparing collection names or ids against a known default would be fragile; the individual flag states exactly what we care about.

The test in ScalingTests should pin this down. It needs a 'Default' scene collection assigned to default, and it should assert that "/adh 4" on target 1 still produces the separate temporary 'HeightAdjuster_Borin Tide' collection holding the 64 Rsp entries. It should not put them into Default. The harness probably needs to expose that default collection, and that still needs a look. The follow-up "/adh 5" should keep reusing the temporary collection. A case that does borrow an individual collection would be worth covering too.